The slider timing test writes its beatmap fixture with the full "osu file format v14" header, so it quietly depends on that exact first line. I want the fixture to start with just "file format v14", so the test only checks slider length across timing sections.

The test writes a small map to a temp folder and loads it through a BeatmapSet and StandardItemSettings with Mods.None. The map has a SliderMultiplier of 1.4 and two uninherited timing points, 1000 ms at 0 and 500 ms at 3000. It has one slider at time 1000 with length 140. The comment says this is one beat of the 1000 ms section, ending before the 500 ms section starts. None of that uses the header line. Keeping the full "osu file format v14" prefix only couples the fixture to a detail the test does not care about.

I change only the header string. Sections, timing points, the hit object and the assertions stay the same. Before relying on this, I still need to check how the parser treats the first line. If it checks for the exact prefix or reads the version number after it, the shorter header could stop the file from loading, and the test would fail for an unrelated reason. I probably expect it to read only the bracketed sections. The test should still confirm that the slider ends inside the first timing section.